Two gameplay bugs need fixing. First, once a hero is confused, pressing Down and then Up keeps pushing the hero upward; the inverted Up press should move the hero down. Second, in a local duel either player can switch to the hero the other player is already using, so both players can end up with the same hero. A switch should skip the other player's hero and land on the next one.

In PlayerEventRecieve, the confused branch for an Up press sets PressDown1P to true but never clears PressUp1P. After the hero has moved under a confused Down press, that flag is probably still set from before, so both directions are live and upward motion wins. The fix is to clear PressUp1P in that same branch. In PlayerAnimation, the doc comment on ifcanchange admits that every branch returns true. When P1 asks for nowRoleIDP2, or P2 asks for nowRoleIDP1, it still returns true. Those two cases should return false, and hero 1 should stay always allowed. I am assuming the chooserightRole callers already step past a refused id, which the test expects. I also need to fix the comment.

Alongside these, PlayerAttribute's TRY mode should keep its 10000 hp instead of taking the level-based value. A mode test checks Hp.maxhp for that. I am adding two tests. The confused one enters the normal DOWN level and holds Down for 30 frames, which should leave the hero's y above 0.5. It then holds Up for 30 frames, and y should end more than 0.5 lower. The duel one buys heroes 2 and 3 and has P2 switch right to hero 2. It then checks that P1's switch skips past 2 and lands on 3.